FormDBVersion registers its detail objects under keys that end in a dot ("name."), but the form binder only recognises detail objects registered under the bare name. Its controls are therefore never bound to the detail object, so fields such as DBVersionInfo.Version show nothing. Both key styles should work, and a read-only property should display its value without the form trying to write it back.

When binding names are assigned, the code takes the text before the first dot and looks it up in detailObjects. If found, the control is marked bindsToDetailObject and that text becomes detailObjectPrefix. FormDBVersion keys its detail objects with the trailing dot included, so the lookup fails and the control is treated as an ordinary binding. I'll try the bare name first and then the name with the dot, and store whichever key matched. That way the prefix can still be used directly as the dictionary key. I could normalise the keys when they are registered, but FormDBVersion's convention would then have to change, and other callers may rely on the exact key. The path resolution strips detailObjectPrefix.Length + 1 characters, which would over-cut by one for a dotted prefix. So I trim the trailing dot before measuring.

FormDBVersion binds DBVersionInfo.Version, which is probably get-only. The write-back in the other binding code calls SetValue unconditionally, so I'll guard it with CanWrite. Tests should check that both key styles give the same prefix match and the same path, that a name with no dot or a leading dot stays unbound, and that a get-only property displays its value without failing on write-back.